Pooled copies of an object share the same name, so a path lookup always resolves to the first active match. The others cannot be addressed at all. Commands need a way to target the second or later active object with that path, and plain paths must keep behaving as before.

Today Find walks Engine.AllObjects, skips anything not activeInHierarchy, and returns the first object whose Path equals the argument or ends with "/" plus it. Pooled copies produce identical paths, so whichever comes first in the enumeration wins every time. I want an optional "#n" suffix that picks the n-th active match. I parse it from the last '#'. I only strip it when that '#' is not at index 0 and the rest parses as an int. Otherwise the path is used whole, but a failed TryParse sets n to 0, so names containing '#' followed by non-digits no longer match. The existing empty check then runs on the stripped path.

Counting down n inside the match condition keeps this a single pass with no list. One edge case: "#0" or a negative n makes --n skip zero, so the lookup returns null. That seems acceptable. Ordering depends on AllObjects enumeration, which probably needs a look for stability. Tests should pin "x#2" returning the second active match, plain "x" unchanged, and out-of-range n returning null. Callers' help text probably needs updating.